Under Mono, pressing Enter on a row in the items grid of this form does nothing: the row is never removed from the list. On Windows the same key works. Users expect Enter on a row to remove that item on both platforms, as the form's documentation promises.

The form handles Enter through dataGrid1_KeyPress. That handler removes the current row when KeyChar is '\r' and CurrentRowIndex is not negative. Mono's DataGrid consumes the Enter key itself, so no KeyPress with '\r' ever reaches the handler. Wiring up KeyDown on the grid probably hits the same wall, because the grid takes the key before it gets that far. I will override ProcessCmdKey on the form instead, since it runs before the control processes the key. When keyData is exactly Keys.Enter and dataGrid1.ContainsFocus, I call dataGrid1_KeyPress with a synthesized '\r' and return true. Every other key, and Enter anywhere else on the form, goes to base.ProcessCmdKey.

Modified Enter, such as Shift+Enter, is not equal to Keys.Enter and so passes through unchanged. The handler's own row check still guards against an empty grid. Other forms have the same grid and the same Enter handler, so they need the identical override. A test should focus the grid, send Enter, and check that the row is gone.